The Kerberos logging adapter forwards its messages to the host through a method with an unclear name, `_5xA`. The host is getting a single readable logging entry point that other components also call. Kerberos log output should go through it too, so every component reports logs the same way.

Today the Kerberos adapter checks that `_host` is not null, which it is after Detach, so messages are dropped silently. It then calls `_host._5xA(code, "[Kerberos] " + message, "Kerberos")`. Direction messages call the same method with a fixed code of 3 and a combined "Direction: …, Description: …" string. The callers elsewhere are moving to `OnLog(level, message, category)`. Http2Session's LogMessage now maps to level 2 and LogFrame to level 3, and Http3Connection calls `client.OnLog` directly. The Kerberos adapter has to follow the same path. I am keeping the argument order and values exactly as they are, so only the method name changes.

The null guard stays, and so does the code 3 for direction messages. The existing comment says errors ignore the source argument, so I leave that behaviour alone. I should still check that the host's `OnLog` takes the same (int, string, string) shape as `_5xA`. A test should check that after Detach nothing is logged. It should also check that a direction message arrives at level 3 with the "[Kerberos] Direction:" prefix and the "Kerberos" category.